The Precision Engineering effects label shows the wrong reliability figure. It repeats the production cost percentage instead of the actual reliability penalty for the selected level. Players are misled about the trade-off, so the label should show the real reliability reduction.

The effects summary gets multipliers from PrecisionEngineeringBalance.GetEffects(level) and turns them into percentage deltas. It computes deltas for output, production cost and development cost. The reliability segment ("reliability -") then formats productionDeltaPercent, which is a copy-paste slip. Whatever ReliabilityMultiplier is, the shown number always equals the production increase. The fix is to derive a reliability delta from effects.ReliabilityMultiplier and use it in that segment.

Because the label already hard-codes the minus sign, the delta should be (1 - ReliabilityMultiplier) * 100. That gives a positive magnitude when the multiplier is below one. If the multiplier were ever above one, this would print "-" followed by a negative number, so I probably want to check the balance table. Format stays "0.0", matching the other segments. Nothing else in this method needs to change. A test should pin that the reliability figure tracks ReliabilityMultiplier independently of ProductionCostMultiplier for a level where the two differ.